Many source files in the PV Core layer carry using directives for namespaces they no longer reference: chemical, log and sync entities, projection, legacy and others. This clutters the code and creates false dependencies on other assemblies. Clean them up without changing any behaviour.

This file imports Lanlavik.PV.Common.Chemical, Lanlavik.PV.Common.Log and Lanlavik.PV.Sync.Entities, and nothing in it seems to use a type from those namespaces. The same pattern runs through the Core list, third and crop files. Directives like these hide which assemblies a file really depends on, and they make future moves harder. A type might later be relocated into a namespace that the file only appears to need. I'm doing this as a focused sweep across the Core files rather than leaving it to IDE warnings one file at a time, because the sweep can also support adding the small per-domain sync message parameter classes in Core.

The main risk is a directive that only extension methods or attributes rely on. The compiler resolves those silently, so "unused" is not always obvious. I'll trust the build to tell me. If the solution compiles and the existing tests pass, behaviour is unchanged. There is nothing new to test, and a full build over all the affected projects is the check that matters.